The vendor ledger report form is still built on the old report base form and imports the old BaseForms and ReportBase namespaces. The other report forms are moving onto the new report base in the Dravevo namespace. This one should move too, so every report shares one base and the old namespaces can be retired.

Right now frmVendorLedgerRpt derives from frmReportBase and pulls it in through the ReportBase and BaseForms usings. The sibling report forms, including frmCustomerLedger, frmPayableAgeing and frmReceivableAgeing, are being switched to frmReportbaseNew in the Dravevo namespace. If this form stays behind it is the odd one out, and it would keep the old namespaces referenced. I'll change the base class to frmReportbaseNew and replace both old usings with Dravevo. That leaves two identical using Dravevo lines. The same thing happens in several sibling files. It is only a harmless duplicate-using warning, but I may tidy it up later. Since the class already lives in Dravevo.Reports, I could probably do without the using altogether. I'll keep it for consistency with the other forms.

The main risk is the members this form overrides or calls on its base: filter setup, grid loading, print and export hooks. Those still need a check that frmReportbaseNew exposes them with matching signatures. The designer partial half may also set base properties. Then the form needs a build and a manual run. The check is that it opens, takes a party selection and still fills the ledger grid.